Item groups do not survive saving and loading a project. Grouped units list each other, and after a reload the group members must be the project's own units so the partner checks still work. A unit without partners must reload with no group.

Today IndoorItemGroup is a plain List<RoomIndoor>, so XmlSerializer writes each member as a full nested RoomIndoor. Units in a group list each other and themselves, so saving probably either fails on the cycle or writes copies. Either way, a reload cannot give back the same objects that sit in RoomIndoorList, and identity-based partner checks (the warning naming IU-3 when a partner is dragged to another system) break. XmlSerializer has no reference tracking, and moving to DataContractSerializer with preserved references would change the whole file format. So I mark the list [XmlIgnore] and add a surrogate int[] IndoorItemGroupNO, written under the same "IndoorItemGroup" element with "IndoorNO" items.

On read, the setter turns a null or empty array into no group. Otherwise it builds placeholder RoomIndoor objects that carry only the number. LoadProject then replaces each placeholder with the project's own unit of that number. A number with no matching unit would leave a null entry, which probably needs a look. A test should save a pair, edit the project in the form, reload it, and check that a freed unit has a null group and that Assert.Same holds for the group members.